The opponent replay code is hard to follow because the counter that drives playback is just called `temp`. It is really the number of frames left before playback moves on to the next recorded position. Readers have to work that out from the interpolation maths and the pause handling. The recorder that writes these positions has a similarly vague counter. The companion shadow script also has a misspelled transform field. I'd like these names to say what they mean, so the replay and recording logic can be read and reasoned about, without any change to how opponents move.

In the opponent movement controller, `temp` counts down once per update. While there is a next entry in `positionsZ`, the controller interpolates Z and Y between `listsIndex - 1` and `listsIndex`. The fraction used is `(numberOfFramesBetweenRecording - temp)` over `numberOfFramesBetweenRecording`. When `temp` drops to zero or below, it starts the iTween rotation, advances `listsIndex` and resets `temp` to `numberOfFramesBetweenRecording`. The pause branch also adjusts it: at 1 it resets to 4 and advances the index, otherwise it decrements. So `temp` is the frames remaining until the next recorded position, and the name should say that: `framesUntilNextPosition`. I'm not adding a comment to explain `temp`. A descriptive name carries the meaning into every place it's used, and a comment only helps at the declaration.

The recorder has the mirror-image counter, `recordThisFrame`. It reads like a boolean, but it is decremented, tested with `<= 0` and reset to `numberOfFramesBetweenRecording`. I'll rename it `framesUntilNextRecording` so the two sides of record/playback line up. While I'm doing naming cleanup, `mTranform` in `BlobShadowController2` is a typo for `mTransform`. All three are private or plain ints that no one references elsewhere by name, though I'll search the project to make sure nothing else refers to them.

This has to be a pure rename. Every comparison, reset value and arithmetic expression stays as it is, including the literal 4 in the pause branch. That literal doesn't follow `numberOfFramesBetweenRecording` and deserves its own look, but separately, not mixed into a rename. There's no new behaviour to test. The check is that it still compiles, and that replaying a recorded run, including pausing and resuming mid-interval, moves and rotates the opponent exactly as before. The blob shadow should still sit above its parent with the same orientation.